The TWControl conversion test now checks five conversions. Three of them, MSA_DEC to bytes, MSA_TEMP to a hex data string and hex MSA_POWER to a format string, probably repeat checks made elsewhere in the suite. The test should keep only the MSA_TEMP read and the MSA_VCC write, so each behaviour is pinned in one place.

Today the fact builds a TWControl and checks five conversions. Two go from bytes to an MSA string and from an MSA string to bytes: MSA_TEMP gives "35.500" and MSA_VCC "3.3" gives 0x80, 0xE8. The other three are an MSA_DEC byte, a FB00 data string for -5 °C, and "0.8000" from 1F40. The rest of the suite is being trimmed too, with tests moving onto the MSA program's window and assertions on incidental details being dropped. I want this fact limited to the core byte round trip, with no duplicate coverage of the data-string paths.

I am removing assertions, not rewriting them, so the fact keeps its name and setup. Before I drop the three, I still need to check whether MSA_DEC, the temperature data string and the MSA_POWER string conversions are tested somewhere else. If they are not, I should move them, not lose them. After the change the test should still pin "35.500" and the two-byte VCC encoding exactly.